The game's shared helpers and UI classes still carry the old "garsavel" prefix. A new OOB helper class is being rolled out, and other UI scripts already call it and the renamed popup. The first-car selection screen still calls the old GARSAVEL helpers, uses the old name for the initial car-select component, and has the old class name itself. Rename this screen and its references to the OOB/oob naming so it builds against the renamed helpers and the selection screen keeps working: the car preview, the silhouette swap and the testThisScreen path.

The selection screen is garsavelUISelectFirstCar. It holds a carLoader typed as garsavel_UI_InitialCarSelect, fetched from the child "garsavelUISelectedThree". It calls GARSAVEL.SetObjectLayerToType to put both ghost cars on the "Vehicle" layer after the silhouette is destroyed. It also checks garsavel_UI_InitialCarSelect.testThisScreen to force shownVehicleIndex to 1 for editor and web-player testing. The helpers now live in the static OOB class, and sibling scripts already call OOB.FindComponent, OOB.SetCameraToAllChildren and OOB.BroadcastAll. So this file has to move as well, or it probably stops compiling once the old names go.

I am renaming only the C# identifiers: the class, the carLoader field type and cast, the testThisScreen reference, and the two layer calls. I am not touching strings. The AddComponentMenu path, the "garsavelUISelectedThree" child name and "Vehicle" are scene or editor data, and changing them would mean editing prefabs and menus too. One string needs a closer look before I finish. GetComponent still looks up "garsavel_UI_InitialCarSelect" by name, and the result is cast with as to oob_UI_InitialCarSelect. If that component's class is renamed, the lookup may return nothing and carLoader would silently be null. I need to check how that class is named now and whether this lookup needs to follow it.

Unity ties a MonoBehaviour to its script file, so the file name probably has to match the new class name. Anything that finds this screen by type name also needs checking. A test should open the first-car screen and confirm three things: carLoader is not null, both ghost cars end up on the Vehicle layer, and with testThisScreen set the screen shows vehicle index 1.